When an invoice is built, the formulary date of each copied row comes out wrong or broken in the SQL that is generated. It should come out as the actual date stored on the record, so that invoice rows keep the correct formulary date.

In FormFattura, the VALUES string for an invoice row is built with String.Format. Every other field is read from the recordset in a way that works. Numero_Formulario goes through `.Value`, and the numeric fields go through null2Decimal. Data_Formulario is different: it is handed to FunzioniDatabase.DataSQL as the Field object `rs.Fields("Data_Formulario")` and not as its value. Elsewhere, DataSQL is called with plain dates such as DataInizio. So here it probably gets a Field object that it can't format as a date. The result is a wrong literal or a conversion error, so either the detail row gets a wrong date or the invoice detail insert fails.

The smallest fix is to pass `.Value`, in line with how Numero_Formulario is read. A null date is an edge case: I still need to check how DataSQL treats DBNull, and whether it returns NULL for it. A test should save an invoice from a movement that has a known formulary date. It should then check that the detail row holds that date, and also cover a row where the date is missing.